When a UI test hangs or fails partway, the whole test run suffers. A call into the UI thread can block forever if that thread stops answering, so the run never ends. A test that fails during login, or leaves a dialog or session open, also breaks the next tests. xunit disposes no test whose constructor threw, so nothing cleans up after a failed login. The wanted outcome is that a stuck UI thread fails tests quickly rather than hanging, and that each service-login test starts from a clean state. The main-screen wait should also allow more time for a slow login.

Today `Ui<T>` and `Ui(Action)` call `Shell.Invoke` directly. `Invoke` blocks until the UI thread runs the delegate, so a deadlocked or busy-looping UI thread holds the calling test forever. Because all later tests go through the same shell, the run never finishes and never reports which test caused the hang. `WaitFor` has a fixed 30-second deadline. `WaitForMainScreen` uses it, and that is probably tight when a login has to connect to the local server first.

For the hang, I want `BeginInvoke` with a bounded wait on `AsyncWaitHandle`, then `EndInvoke` so that exceptions still surface. I choose 120 seconds as the limit. If it expires, I throw a `TimeoutException` and set a static flag. From then on every `Ui` call fails at once with an `InvalidOperationException` saying an earlier test lost the UI thread. Retrying against a thread that is already stuck would only cost another full timeout per test. `BeginInvoke` on a call that is already on the UI thread would queue work and wait on itself, so when `InvokeRequired` is false I just run the function. I route `Ui(Action)` through the generic version, so both paths share the timeout.

For `WaitFor`, an optional `seconds` parameter with a default of 30 keeps every existing caller unchanged. Only `WaitForMainScreen` passes 60.

The constructor of `ServiceLoginTests` is the harder part. If `LogIn` throws, xunit never calls `Dispose`, so the session and any error dialog stay open. First I close every visible form other than the shell, using a small `CloseDialogs` helper. Then I log out if `ConnectionInterface.Instance.IsLocalServerConnected` is still true from a previous test. After that I wrap `LogIn` in a try/catch that repeats the same cleanup and rethrows, so the original failure is still reported. I prefer closing dialogs over pressing their OK buttons, as the existing helper does, because a stray dialog may have no OK button. In the other file's `finally` block, a logout that itself throws still has to end the connection, because the exchange thread would otherwise keep the process alive. That is why it falls back to `Disconnect`.

Edge cases: a timed-out `BeginInvoke` may still run later, which is one reason the flag poisons everything after it. The cleanup in the constructor also goes through `Ui`, so once the UI thread is lost it fails fast too. Tests should cover three things. A UI thread blocked beyond the limit should raise `TimeoutException`, and the next `Ui` call should fail immediately. A login that fails with a dialog open should leave no extra forms and no connection behind. A test that follows a failed one should still log in successfully.